The handler names in this activity no longer say what the handlers do. The touch handlers are still called SignInAndLogin_Touch and SignInAndLogin_Touch1, as if they belonged to the login screen. The two bottom-bar buttons are wired through the locals btnExit and btnMap to MainActivity_Click and MainActivity_Click2, but one opens the password reset screen and the other logs the user out. Anyone reading OnCreate cannot tell which control does what. Each handler and button variable should be named for its real behaviour, with no change to what the app does.

In OnCreate the EventoCelularTrigger layout subscribes SignInAndLogin_Touch, which only resets waitTimeCount to zero. The relativeLayout3 layout, the idle or wait screen, subscribes SignInAndLogin_Touch1, which acts only on MotionEventActions.Down to dismiss that screen. The ImageButton exit3 is held in a local called btnExit and calls MainActivity_Click, which starts ResetPasswordActivity and passes UsernameAt as "MyData". The ImageButton helpOn is held in btnMap and calls MainActivity_Click2, which runs SetLoginOut and, per its doc comment, closes this screen and the login screen and starts a fresh login. Both local names are misleading: nothing here exits or shows a map. The suffixes 1 and 2 also carry no meaning.

I will rename the handlers for their behaviour: Screen_Touch for the countdown reset, IdleScreen_Touch for dismissing on Down, ChangePassword_Click and LogOut_Click for the buttons. The locals become btnChangePassword and btnLogOut. I am leaving the resource IDs exit3 and helpOn as they are. They look just as misleading, but renaming them means editing the layout XML and the generated Resource class, which is a wider and riskier change than renaming code. The handler bodies and doc comments stay the same.

The other activities copy the same SignInAndLogin_Touch/Touch1 pair, and their bottom bars use QuizActivity_ClickN. I will rename those in the same pass to the same Screen_Touch and IdleScreen_Touch names, and give their bottom-bar handlers names such as LogOff_Click and Return_Click. That way a reader sees one convention everywhere. All these handlers are private and are wired only by +=, so I only need to update each subscription in the same file. I still need to search the project for any other reference, such as reflection or an Android onClick attribute in a layout. Those would fail only at runtime, not at compile time.

No behaviour changes, so the key check is that the project builds and each control still does the same thing. On this screen that means touching the event area restarts the idle countdown and the idle screen closes on a single tap. It also means the first bottom button opens the password reset screen with the username and the second logs out.